The engine presets and the new turn-influence and cooperation analyzers expect the AI configuration to hold many tuning values: army multipliers, influence thresholds, defence percentages, card estimates, cooperation weights, a reward factor and a few curve calculators. The configuration class has none of these, and some of its existing fields go by names the callers no longer use, so the AI code does not build. The configuration should carry every value the presets set. It should also say which game phase it applies to, defaulting to the general playing phase rather than attack, so each analyzer picks the right configuration.

Config today holds the scoring-type selectors, each named after its own enum type (TerritoryReinforceScoreType, TerritoryContinentOccupiedScoreType, ContinentOccupiedScoreType, PlayerArmiesType, PlayerScoreType). It also holds a set of YCalculator.Calculator fields, the AllowHold flag, and DistributeArmiesAnalyzerGameStatusType, which the constructor sets to GameStatusType.Attack. Nothing else lives there. The engine's preset builders, though, write straight onto a Config: they set the AI_Cooperation_* values, rewardFactor, and AI_Implementation to Placing or Playing. The turn-influence and cooperation calculators read mult_ArmiesToAdd_Land, mult_ArmiesToAdd_ContBonus, mult_ArmiesToAdd_ContCount, percArmiesInTerrNeeded_ForDefense, minPerc_TerritoryInfluence, percArmies_Continents_ConnectedLands_InterruptOuterBorders and ContinentOccupiedScoreTypes. None of these exist on Config yet, which is why the build breaks.

Both analyzers pick a config by comparing AI_Implementation with gameState.GameStatus. So I am turning the old game-status field into AI_Implementation rather than adding a second field next to it. The default moves from Attack to Playing, because the presets now use the broader Placing and Playing phases. Both calculators fall back to configs[0] when no config matches. I am also renaming the selector fields to the names their users expect, including ContinentOccupiedScoreTypes, which the influence calculator tests as a flag set. The reasons behind names like godPlayerArmyTypes and finalAnalysisPlayerArmiesType are unclear to me. I still need to check every reader and writer of the old names across the project, because a rename that misses one place just moves the build error.

I could put the new tuning values in a separate preset object that Config points to. But the preset builders already assign them with plain to.field statements, and the analyzers read them directly from the selected Config. Flat internal fields on Config match that, and they keep cloning and selection in one place. I am adding a using alias for YCalculator, probably so the calculator type stays unambiguous. The other file that uses YCalculator.Calculator gets the same alias.

There are a few edge cases. Any float I add defaults to zero unless a preset sets it. The cooperation land term multiplies by AI_Cooperation_LinkGuardBonus, and the influence penalty scales by minPerc_TerritoryInfluence, so a Config built only through the constructor quietly turns those terms off. The presets I can see set rewardFactor to 1 but the cooperation values to 0, which is worth keeping in mind. Two configs can share the same AI_Implementation. When that happens, the influence calculator takes the first match while the cooperation calculator's loop keeps the last match. That differs only in that case, but I should be aware of it. Config implements ICloneable, so I need to check that Clone carries the new fields. The cardBonusDefense_Corr_Perc array and the calculator references may end up shared between clones, depending on how Clone is written.

Other places also need changes. GameStatusType must provide Playing and Placing. The engine file also switches to MoveType.HandInCards and ResourceType.ArmiesToAdd, and those enum members must exist. Any serialization or editor code that reads Config fields by name needs the new names as well.

Tests should pin down the following. A new Config has AI_Implementation equal to Playing. Each preset builder yields the AI_Implementation and cooperation values it assigns. The influence calculator's GetConfig returns the config matching the game status and falls back to the first config otherwise. A cloned Config keeps every new field's value. If Clone turns out to share arrays or calculators, the test should show whether changing the clone affects the original.